The texture provider is reached through many inconsistent accessor names. Some are cryptic, like A(), a(), C() and n(), and others are descriptive, like Pixel() and GetPixel(). Callers across the game should fetch the same textures through one consistent naming scheme so drawing code reads uniformly and is easier to maintain.

In this file, the non-isometric branch draws a square cell marker. It stretches the texture returned by textures.Pixel() over a TileSize-by-TileSize rectangle at the cell's position and applies the tint. Other call sites fetch what is probably the same one-pixel texture under different names: A() in the game session and GetPixel() in the menu code. The room texture, projectile texture and isometric tile texture come from single-letter accessors. The provider is being moved to a numbered GetTextureNN naming, so this call has to follow it or it will no longer compile.

I'm only swapping the accessor here, to GetTexture01, which the other callers use where they drew the plain fill. The rectangle, tint and isometric branch stay as they are. Keeping Pixel() alongside as an alias would leave two names for one thing, which is what this is trying to remove. A quick check that the flat-grid marker still renders as a solid tinted square is enough.